CompareVersions is hard to read and risky to touch. Its locals are named array, array2, flag, num, num2 through num7, so it is unclear which counter belongs to which version string, what the boolean tracks, or what the padding length is. Anyone debugging a version comparison has to trace each name by hand. I want the method readable, with names that say what each value means, so it can be reviewed and maintained with confidence. Its behaviour must not change at all: every input must give exactly the same result as today.

CompareVersions splits both strings on '.' and walks each part list from the end, trimming every part with trimStartChars and trimEndChars. Empty parts at the tail, ignoring index 0, are not counted until a non-empty part has been seen. The two counts feed a maximum depth, and versionDepth is capped by it (or set to it when -1). The main loop then walks the first list up to that depth. It returns 1 if the second list runs out, left-pads both parts with "0" to equal length, and returns the first non-zero string comparison. Finally it returns -1 if the depth goes past the first list's length. All of that is right to keep. The trouble is only that none of the names say what they hold.

So the fix is a naming pass and nothing else. array and array2 become parts1 and parts2. flag becomes seenNonEmpty, because it records whether a non-empty part has turned up while scanning backwards. num and num3 become partCount1 and partCount2, and num5 becomes maxDepth. num6 becomes paddedLength, num7 becomes partComparison, and both backward loop indices become partIndex. That name can be reused because the two for loops are separate scopes. I'm leaving i, j and k alone, since short indices read fine in tight loops.

I'm not merging the two near-identical trimming loops into a helper, even though the duplication invites it. Doing so would alter the structure, and I want the before and after to be provably equivalent by inspection. The same goes for the detail that the main loop bounds on parts1.Length and parts2.Length rather than on the trimmed counts. This pass renames and doesn't reason about semantics, so anything that looks questionable gets a separate review of its own. The rest of the method below the final length check keeps its logic, and its references must move to the new names too.

The risk in a rename is a missed reference or two names swapped, for example parts1 and parts2 in the padding loops, or partCount1 and partCount2 in the maximum. I'll check each use site against its old counterpart and make sure it still compiles with no leftover array or num names in the method. Nothing outside the method should be affected, since only locals change and the signature stays put.

A characterization test should pin the current outputs before and after. Equal versions should give 0. "1.2" against "1.10" should come out negative because of the zero-padding. A versionDepth smaller than the part count should stop the comparison early. A version with trailing dots should still be handled as it is now, and a mismatched-length pair such as "1.0" against "1" should keep returning the value it returns today. The test should also cover inputs whose parts carry whatever characters the trim arrays strip.